Converting a selected curve to a NURBS curve adds the new curve and an undo step, but nothing goes into the script history. The history is therefore out of step with the undo stack, and replaying it does not rebuild the NURBS curve. I want each conversion run to appear as exactly one history group, matching its single undo step. Running that history again from a clean model should produce the same NURBS curve, so saved scripts and undo stay consistent with what the user actually did.

Today Apply snapshots the selection and converts each GmSimpleCurve with ToCcNurbsCurve(true). It warns and skips a curve when the result is null. Otherwise it adds the new curve to GmCurves under the stamp and sets a converted flag. When the flag is set, it sends a single undo step. No script text is ever produced. Undo removes a step while the history has no matching group, so the two drift apart, and a replayed history never recreates the NURBS curve.

I'll replace the flag with a script string. For each converted curve I append the line that NurbsCurvesUsingCPsCreateCommand produces for it. When the string is non-empty, I send the undo step and add the whole string as one history group. That gives one group per Apply, not one per curve, which matches the single undo step. An empty string means nothing converted, so neither is recorded.

I'm also switching the conversion to ToCcNurbsCurve(false), so the NURBS curve shares the source's end points, which the model already holds. I take that to mean the curve then refers to points that exist in the model, which probably keeps both the model and the emitted script line consistent. I should confirm that flag's exact meaning in the geometry library.

The surface converter needs the same undo/history pairing. It has no script command, so it records an empty group. The script-execution view model has to cope with those groups too.

The undo test should start from a circular arc rather than a straight line, so the replay actually exercises a curved NURBS. It should check three things. The history holds one group after the conversion is undone. Undoing the conversion leaves one curve in the model. Replaying the captured history yields a GmNurbsCurve at index 2.